Every query method in the phone-interface data classes builds its own database helper inline, passing the database name twice: once to look up the connection string through PubConstant and once to the DbHelperSQL constructor. The same expression is copied into every method across several files. Any change to how a helper is built for a web request would have to be made in dozens of places, and one missed copy would behave differently from the rest. The goal is for these methods to get their helper for a database name through one shared entry point, with the queries and their results unchanged.

Right now each override in this class, including GetBTypeARAPTotalBalance, GetOrderCallBodyList, the stored-procedure report, GetSerialBill, the serial tracking method and BillHeadGetPTypeBySerial, writes out new DbHelperSQL(PubConstant.GetConnectionString(name), name). The result is used right away for Query, for QueryTableFiller.Fill or for DictionaryProcedureRunner.RunProcedure. The sibling phone-interface classes repeat the same pattern, sometimes twice in one method, as in the department balance query that builds one helper for BeforeData and another for the returned table.

The real problem is duplication. How a helper is built is decided separately in every method. Caching, pooling and per-request settings for web callers cannot be changed without touching each of these sites. The constructor also takes the name twice, which leaves room to pass a connection string for one database next to the name of another.

The project already has DtHelper.GetWebSQLHelper(dbName) for this. Some files reach it as Holders.DtHelper, so this file probably already sees DtHelper through its usings, but that still needs a look before I rely on it. The other option is to add a private helper method to this class that wraps the constructor. That would only move the copy-paste into each class, and each class would make its own choices again. Calling the shared factory means every phone-interface class gets helpers the same way. I keep each call shaped as it is now. Only the helper expression changes. SQL text, parameters, table indices from IntConstants.Get and the DataTable being filled all stay the same, so behavior differs only if the factory builds something different from the old inline constructor.

That is the edge case to check. I need to confirm that GetWebSQLHelper resolves the connection string the same way PubConstant.GetConnectionString does. I also need to know whether it returns a new instance or a shared one. If it hands out a shared helper, calling it twice in one method, as the balance query in a sibling class does, must still be fine, and the helper must not keep per-call state such as an open transaction or command timeout that could leak between requests. Null or unknown database names should fail the way they do today rather than fall back to some default database.

This class alone is not enough. The sibling PhoneInterface classes carry the same inline construction and should switch in the same pass, or the project ends up with two ways of doing one thing. After that I should search the whole project for any leftover new DbHelperSQL(PubConstant.GetConnectionString calls in this layer, and check whether PubConstant is still used anywhere here once they are gone.

A test should pin down equivalence. For a known database name, methods such as GetSerialBill and BillHeadGetPTypeBySerial should return the same rows and columns as before. The procedure-based report should still pass its dictionary parameters through unchanged. A helper returned for one database name must point at that database's connection string, and two calls with different names must not share a connection target.